The code that packs biquad filter coefficients for the DSP is full of explicit double casts that do nothing: the B0, B1, B2, A1 and A2 values going into each package's DoubleValue, and the TruncatedValue read back into the record used for the plotted response. Similar casts appear in a couple of other classes. They make the sign handling for the feedback terms harder to read and suggest a type conversion that is not really there. I want this noise gone across these classes, with exactly the same values written to the DSP and the same values stored for plotting.

In this method, each repetition fills five packages. It sets DoubleValue from the section's B0, B1, B2 and the negated A1 and A2, sets mode and parameterName, and computes an address of 5*repcount plus the coefficient's position. It then copies TruncatedValue back into gendata, re-negating the two feedback terms. Every one of those reads and writes has a (double) cast. The packages' DoubleValue and TruncatedValue are probably already double. The section's coefficients are either double or something that widens to double implicitly, since removing the casts has to keep the code compiling.

The casts carry no meaning, so I am removing them rather than restructuring anything. The comments already explain the sign convention. Once the casts are gone, -s.A1 and -packarr[3].TruncatedValue read directly as a negation, which matches those comments. One detail is worth checking: in -(double)s.A1 the value is converted first and then negated. If A1 is a float, negating it first and then widening gives the same result, because negation only flips the sign bit and widening float to double is exact. If A1 is already double, nothing changes at all. Addresses, parameter names, mode and the single Dsp.Write call stay as they are.

The same cleanup belongs wherever this pattern repeats. One class stores the truncated value as val = (Double)fp.TruncatedValue. Another fills ads.b0 through ads.a2 with the same casts, including the parenthesised -((double)...) form, and also passes (int)ii to RepeatLength even though ii is already an int. I am changing those in step so the coefficient writers stay uniform. Other classes with the same style probably need a look as well.

No behaviour should change, so a test should pin down equivalence. For a set of sections with known coefficients, including negative and small-magnitude A1 and A2, it should assert the DoubleValue, address and parameterName of each package passed to Dsp.Write. It should also assert that gendata's b0 through a2 equal the truncated values, with a1 and a2 keeping the sign of the input.